In the flyer panel, the countdown's timeTxt is not parented under countDownGameObj. When the wait ends and the countdown hides, the time text can stay visible on its own. The timer text should sit inside the countdown object so the two show and hide as one unit.

The scene setup wires the canvas and then fixes up the hierarchy by hand. It already moves the yes/no box's text and buttons under box.wrap. For flyerPanel, though, timeTxt sits directly under the panel rather than inside countDownGameObj, so it is addressed as Canvas/flyerPanel/timeTxt. Whatever toggles countDownGameObj probably doesn't reach the text, so the remaining time can linger after the free button becomes interactable again. The cleanest fix is to reparent timeTxt under countDownGameObj here, the same way the yes/no box is fixed. Toggling timeTxt separately in gameplay code would leave the two out of sync. The fields are private, so I read them through the existing get helper. I use GetComponentInChildren with includeInactive true because the panel is probably inactive at setup. I pass worldPositionStays false so the text keeps its local layout.

The flyer test needs updating. The old path Canvas/flyerPanel/timeTxt becomes Canvas/flyerPanel/countDownGameObj/timeTxt, and 08:54 should still show after opening the panel. The test should then finish the wait with gameManager.instance.flyerCountDown(2) and "wait 4". After that it should assert that freeBtn is interactable and that no visible "/timeTxt" appears in the look output. That proves the countdown hides as a whole.